The game window no longer builds against the current booster set. It still sizes its booster row from the old booster enum's `Max` value, and it assigns the scale tween helper's result straight to a `TweenScale`. The window needs to create exactly one booster slot per booster through Hive, matching how the tutorial looks boosters up. The target-value pulse when time runs low must keep working.

In its setup, `WindowGame` calls `CreateGroup<PartBooster>((int)BoosterType.Max)` and then collects the `PartBooster` children. The booster enum has moved to `Boosters`. The tutorial code now checks `BoosterToPress <= (int)Boosters.Hive` and matches a booster by a GameObject name equal to its number. `Tutor_11_1_back` looks up `Boosters.Hive` the same way. So the window should make `(int)Boosters.Hive + 1` slots, one for each id from 0 through Hive. This assumes the ids run 0 to Hive, which I infer from the name-by-number lookup, and I still need to check that against the enum. I prefer this over adding a new `Max` member, because Hive is the bound the tutorial already depends on.

The target-value warning calls `TweenManager.TweenScaleStart` in two places: once for the 2x PingPong pulse and once for the return to `Vector3.one`. It assigns the result to a `TweenScale`, and the code then sets `.style` on it. `TweenScaleStart` probably returns a more general tweener type now, so both call sites need an explicit cast to `TweenScale`. The cast fails at runtime if the helper ever returns a different tweener.

A test should confirm that the window has `Boosters.Hive + 1` booster parts. It should also confirm that the tutorial can find the part named for Hive. Finally, it should check that switching the time limit on and off leaves the label with PingPong style and then Once style.